The VBA compatibility helpers for Rnd and Randomize don't act like VBA when called with no argument. A bare Rnd keeps returning the last number instead of a new one, and a bare Randomize seeds with zero instead of the system timer. Ported code needs the VBA behaviour.

Rnd defaults Number to 0m and passes it to VBMath.Rnd. In VB, a zero argument means "repeat the last generated number." So every argumentless Rnd call in ported code returns the same value, when it should return the next one in the sequence. VB's own default is a positive value, so I'll default Number to 1m. Randomize has a similar problem. It defaults to 0m and always calls VBMath.Randomize with that float. That seeds deterministically, when it should use the timer the way VB's parameterless Randomize does.

I can't pick a numeric sentinel for Randomize, because any number, zero included, is a valid seed a caller might pass on purpose. So I'll make the parameter a nullable decimal defaulting to null. Null calls the parameterless VBMath.Randomize, and an explicit value still goes through as a float. Existing callers that pass a decimal still compile, because the conversion to decimal? is implicit. Tests should check that consecutive bare Rnd() calls differ. They should also check that Rnd(0) repeats the previous value, and that Randomize with an explicit seed followed by a negative-Rnd reset still gives a reproducible sequence.